This file's XMPP parsing code names the XML element type through a local alias, `JSNode`, instead of the standard `XmlElement`. The alias hints at a JSON-style node, but every value it names is an ordinary `System.Xml` element. That misleads anyone reading the init-IQ, keys and operator-list parsing, and it makes the code harder to search. The operator loop variable `operatorJnode` has the same problem. I want the code to name the real XML type directly and to use a plain variable name, with parsing behaviour left exactly as it is.

Near the top of the file there is `using JSNode = System.Xml.XmlElement;`, and every XML element the XMPP layer handles is declared as `JSNode`. That covers the `query` payload from the init IQ and the loops over `license`, `permission`, `visitor` and `key` elements. It also covers the `Cast<JSNode>()` in the LINQ query that groups departments into companies, and the loop over `operator` elements, whose variable is `operatorJnode`. The alias is file-scoped and resolves to exactly `XmlElement`, so the code works. It just reads as if some other node type were involved.

The fix is to drop the alias and write `XmlElement` wherever `JSNode` appears. `using System.Xml;` is already at the top of the file, so `XmlElement` resolves without any new import. Since the alias and the real type are the same type, overload resolution does not change and neither do the extension calls. Those calls are `GetTag`, `GetTagInt` and `GetTagEnum`, and they bind exactly as before. I'll also rename `operatorJnode` to `operatorNode` in the operator-list method. The `Jnode` suffix carries the same misleading hint, and it shows up in the log message built from `OuterXml`.

I could instead keep an alias under a better name, or switch the loop variables to `var`. Another alias still leaves readers looking up what it means, and the standard type name is clearer. `var` would actually break things. `GetElementsByTagName` returns an `XmlNodeList`, whose non-generic enumerator yields `object`. An explicit type in each `foreach` is what performs the cast to an element, and the extension methods need that typed receiver. The same applies to the LINQ query, which needs `Cast<XmlElement>()` to give its range variable a type. So each declaration keeps an explicit type, just the real one.

On edge cases, nothing changes at runtime. The `foreach` casts throw on non-element nodes exactly as they did, because the target type is identical. The `query == null` check, the null checks on `licenses`, `permissions` and `keysNode`, and the try/catch around each operator stay as they are. So does the existing ordering where an operator is added to `result` before its fields are set. Because the alias was local to this file, removing it cannot break other files. It would only matter if something later in this same file still said `JSNode`, so I need to replace every occurrence, not just the ones I find first. A build will catch any I miss.

Nothing else needs to change alongside this. The comments describing parsing rules stay valid, the method signatures are untouched, and the `InitializeVisitor` call still receives an element of the same type. It's probably worth checking whether other files define their own `JSNode` alias, so the codebase ends up consistent. That would be separate work, and this file does not depend on it.

Since this is a pure rename, the compiler is the main check. Beyond that, any existing tests around the init IQ handling and the operator list should pass unchanged. If I add a test, it should feed a sample init payload with `licenses`, `permissions`, `departments` and `visitors` sections, plus an operator list, and assert that the parsed session and operators come out the same as before. It should also confirm that a malformed operator still gets logged with its `OuterXml` and stays in the result.